The diamond-keyword section of the main form is hard to read. Its region heading, "字钻次获取", is garbled and does not say what the code does. It should read as diamond-word retrieval. The loops that compute each keyword's ratio and then sort those ratios use a counter called `sdf`, which means nothing and makes the index arithmetic harder to follow. I want the heading corrected and the counters given a conventional name so the code is easier to maintain. The computed ratios, the sorted order and the status label text must stay exactly as they are today.

In the background worker, the code walks the diamond-word ListView rows by index. For each row it posts a status message to `label_ZuanShiCi` and reads the percentage through `ThroughTrainState.ReadWord`. It strips the "%" sign, parses the value into `zongshuju`, and divides it by the matching `getZhuanShiCi` value plus one to fill `zonglian`. It also copies that result into `zonglianshuju`. A bubble sort then orders the copy in descending order, and `zonglian` keeps list order so it can still be matched to its row. Both the first loop and the sort's inner loop use `sdf` as the index. The region title above `bw_ZuanShi_DoWork` has the characters scrambled, so a reader cannot tell what the section is for.

The fix is only a rename. I change the region text to "钻石词获取" and rename the counter to `j` in both loops. Each loop declares its own counter, so reusing `j` in both is fine, as it was with `sdf`. Before I do this, I still need to check that no local named `j` already exists in the enclosing method scope. C# rejects a nested declaration that shadows an outer local, so a clash would stop the build.

One detail matters here. The anonymous `MethodInvoker` inside the first loop captures the loop variable, and the `ThroughTrainState` initializer also reads it. `Invoke` runs synchronously on the UI thread, so the delegate sees the current iteration's value. Renaming does not change that, and the delegate body has to pick up the new name too. The sort bounds stay the same: the inner loop still runs while the index is below `itemCount - g`, so the `j + 1` access stays in range. The comments about the +1 divisor and the sorted copy still make sense after the rename.

No logic changes, so a check should confirm that the ratio values and the descending order of `zonglianshuju` match the current output for the same ListView contents. It should also confirm that the status label still shows each keyword in turn.